Starting a tact-time run a second time over the same log files counts every sample again, so N doubles and the per-item averages are wrong. Each run should replace the active case's samples, so repeated runs give the same statistics as a single run.

The parse that begins by setting _caseType = caseType only adds to each item's TactValues and never empties them. Every run on the same view model therefore piles a new copy of the samples onto the old ones. I want to clear the samples at the start of a run, but only for the active case: LogItem1 for CaseType.Case1 and LogItem2 otherwise. Calling ClearTable before each run would also wipe the other case's results, which should stay so the two cases can still be compared. The run happens inside Task.Run, while Clear and ClearTable run from commands, so both can change the one _tactData at the same time. I lock _tactData in the run and in both clear handlers so only one of them changes it at a time.

For the test, I split the body of the existing Started helper into a separate Run(vm), so one view model can be run twice. After a second run, Load should show the single-run counts (N 5, average 228), not doubled samples.